The debug page has no tests. It needs tests for typing the baby's delta seconds and the diaper time, advancing a day, and the rate box. Those tests need the same five-character tappable text box that TextEntryTests already builds privately, and they should not have to copy it.

TextEntryTests has a private static helper, textBox. It makes a child of the form at a given height with a 4 by 1 RectTransform and a TextMesh. It adds a TextBox tied to the camera and the form's transform, sets charMax to 5, and points the TouchGesture at the box's DropAreaRect. The new debug-page tests need exactly this box for the delta-seconds and diaper-time fields. Copying the method into a second test class would let the two drift apart, so I'm moving it into the shared Builders class as a public static method, with a short comment saying what it builds.

TextEntryTests probably already imports Builders statically, so its calls to textBox should resolve unchanged. I should check that the import is there. The body stays identical, so the J19 typing test should behave as before. The debug test then checks that typed values such as "120" end up in saved data, and that non-numeric input like "abc" or "x" leaves the saved values alone.